Several month-calendar selection handlers first copy SelectionStart into a throwaway local DateTime and only then format it for the installation-date text box. This is noise that makes the handlers harder to read. The handlers should be tidied with no change in what they do.

In this file, the handler that hides monthCalendarInstallazione and monthCalendar_SetupContatori_DateSelected each store SelectionStart in a local named _date. They use it once, for ToShortDateString, and assign the result to the matching text box. The local adds nothing. I will read SelectionStart.ToShortDateString() directly. Each handler keeps its order of statements and still sets the same Visible and Enabled states. The WMBus repeater and setup-contatori handlers in another file use the same pattern with time3, so I am changing them in the same pass. There I also reduce the "Rows.Count == 0 ? false : true" ternary to a plain "!= 0" comparison.

The result is identical because SelectionStart is a value type read once either way. The text is still formatted in the current culture's short date format, so it still depends on the machine's locale. That stays as it is, since fixing it would be a change in behaviour. No other code should need to change. A test only needs to confirm that picking a date puts the same short-date string in the text box and leaves the calendar hidden.